In TaskItem, the private field `max` is hard to read. It looks like a number or a limit, but it actually records whether the icon is currently scaled up. It should get a name that says this, so the icon tween logic is easier to follow. Behaviour must not change.

Right now `max` is a private bool. MaximazeIcon sets it before playing the scale tween forward, and MinIcon clears it before playing the tween in reverse. Each method returns early if the icon is already in the target state, so the tween is not replayed. ScaleTweenerSettings resets it to false. The name `max` reads like a maximum value, which misleads anyone scanning the class. I am renaming the field to `isMaximized`, which fits the bool naming habit. This is the same kind of cleanup as renaming terse names like `r` and `rnd` elsewhere.

The field is private, so only this class uses it. I need to update every reference and also the summary comment above MaximazeIcon, which names the flag. I am deliberately leaving the misspelled method name MaximazeIcon alone, because it is protected and subclasses may call it. The logic and the guard conditions stay the same. A test only needs to confirm that repeated maximize or minimize calls still play the tween just once.